In the attribute-selection loop, the list that collects distinct attribute values seen in the retrieval set is called `handledBYs`, and the variable iterating over it is called `pit`. Neither name says what it holds, which makes this already dense scoring code harder to read and review. I want these renamed to describe their contents, with no change in behaviour. The aim is to make later work on the selection logic less error-prone.

For each attribute type not already in the query, the method walks the retrieval-set cases that carry that attribute. It takes each case's value and records it in `handledBYs` if the value is not already there. When `currentBestScores` is non-empty, a value is recorded only if it differs from the best-scoring case's value for the same attribute. Later, for each recorded value (`pit`), it counts cases in `cases` whose attribute of that type equals the value and keeps the maximum. The logic is fine. The names `handledBYs` and `pit` are opaque: it is unclear what "BY" or "pit" stand for, and a reader has to trace the code to learn that these are just attribute value strings.

I am doing a pure rename: `handledValues` for the list and `handledValue` for the loop variable. That matches the nearby `value` and the comment about "handled strings". I am not restructuring the loop, for example into a HashSet or LINQ Distinct, because that would mix behaviour-neutral cleanup with a change that needs its own review. The existing `FirstOrDefault(...).Value` in the count, which would throw if a case lacks the attribute, also stays as it is and is out of scope here. All five uses of the list and both uses of the loop variable have to change together, or it won't compile. Existing tests of the selection result should pass unchanged, since the counts and maximum are computed exactly as before.